Buying an item that can be equipped is supposed to slot it automatically when there is room, but today it lands in whichever slot the player last picked in the slot panel. That can push out an item already equipped there while an empty slot sits unused. It also ignores whether a slot is unlocked. A new item should go into the first empty slot the player has unlocked. If there is no such slot, it should stay unequipped and still offer its Equip button. Equipping from the slot panel should keep working as it does now.

The code that runs after a purchase tests each of the three inventory slots with separate `if`s and calls `SlotEquip(1)`, `SlotEquip(2)` or `SlotEquip(3)` for every slot that holds 0. `SlotEquip` first clears this item from every slot and then writes it into the slot given by the static `_slotNumber`, never reading `snum`. So the slot number passed in means nothing, and the item always ends up in the last chosen slot, whatever is equipped there. Nothing looks at `GameSettings.slot2Unlock` or `slot3Unlock`, so slot state alone decides whether a locked slot counts. The same pattern appears twice in the buy flow, probably once for each way of paying, and both copies need the same fix.

The cleanest fix is to make `SlotEquip` honour its argument. The slot panel still needs its current behaviour, so a value below 1 falls back to `_slotNumber`, and the panel is expected to pass -1. I still need to check every existing caller of `SlotEquip` from the panel or UI bindings. Any caller that passes a real slot number while relying on `_slotNumber` would change behaviour. Doing the fallback inside `SlotEquip` is better than adding a second equip method, because the clear-then-set logic stays in one place.

In both auto-equip blocks, the independent `if`s become an `else if` chain, so only the first empty slot is filled. Slots 2 and 3 are also gated on their unlock flags. Slot 1 gets no gate, which suggests it is always available. If slot 1 is taken and slots 2 and 3 are full or locked, nothing is equipped. That is the intended result, and the Equip control should remain visible for that item. I'll also update the summary comment on `SlotEquip` to describe the new meaning of `snum`, and the comment above the auto-equip block to describe the first empty unlocked slot rule.

A test should put item 1 in slot 1, unlock slot 2 and leave slot 3 locked, then buy two items in a row. The first purchase should fill slot 2 and leave slot 1 alone. The second should go nowhere, leaving slot 3 at 0 and its Equip button shown. That covers both the "first empty slot, not the chosen slot" rule and the locked-slot rule.